In OmahaGame, the preflop hand-info method allocates a two-byte array and then immediately throws it away by overwriting it. It also stores the result in a temporary only to return it. Tidy this into the direct form so the code reads plainly, with no change in behaviour.

The method copies the four seat cards from _CardInfo.bUserCard into iCards. It declares bPlayerCard as a new byte[2] and then assigns it the result of Check_FreFlopOmahaHand, so that first allocation is dead. Next it builds a five-byte bCard from the first two entries, padded with zeros, and puts the result of GetHandInfo into _tmpInfo just to return it. Neither the wasted array nor the temporary adds meaning. I want bPlayerCard initialised directly from the call and GetHandInfo returned directly. The same kind of cleanup fits elsewhere, for example the random-colour helper and the chip sprite-name helper.

The calls, their order and the bCard layout all stay the same, so behaviour holds. The one thing to keep in mind is that the old pre-sized array never guaranteed a length. Indexing bPlayerCard[0] and [1] still relies on Check_FreFlopOmahaHand returning at least two bytes, exactly as before. A test should check that a fixed four-card hand gives the same HandInfo before and after.